The global that stores which certificate the user picked from the certificate list is named as if it were a count of certificates. A comment next to the assignment even has to warn readers that the name is misleading. This confuses anyone reading the login flow. The field should have a name that says it holds the selected certificate's index, so no explanatory comment is needed.

In the certificate login handler, `BrimeVik.clsGlobal.iCertCount` is set from `lstCert.SelectedIndex`. It is forced to 0 when the list has exactly one item, and then it is passed as the first argument to `BrimeVik.XmlCert2.LogIn` together with `certpass`. The reset path also sets it to 0. Nothing in these uses treats it as a count. The comment "Despite its name, iCertCount holds the selected certificate's index" exists only because the name is wrong. Renaming the field to `iCertIndex` fixes the cause, so the comment can go. I prefer that over keeping the field and rewording the comment, because a wrong name misleads every other place that reads it.

The declaration in `clsGlobal` changes along with the reset and the login-handler uses in this file. Because it is a public static field, I still need to search the whole project for any other reader of `iCertCount`, for example code that signs or loads the certificate later. Any such use must be renamed, or the build breaks. Behaviour does not change: the same value goes to `LogIn`, and the single-item override to 0 stays. A test should confirm that selecting an item, or having a one-item list, still passes the expected index to `LogIn`.